In Level15, the floating point popups and the small star popups all show up on screen as soon as the level is reset or started, before anything has been earned. They should start hidden and appear only when their animation is triggered. Right now the level opens cluttered with stray score graphics.

In the reset loops, every entry of prikazPoena (up to UKUPAN_BROJ_PREDMETA) and every entry of prikazZvezdicaPoen (3000 of them) has its animation flag cleared and its timer zeroed. Each one also gets the zoom scale vrednostZumiranja. But each object is also activated with SetActive(true). So although no animation is in progress, all of these objects are visible at once. They should simply be inactive until used.

The fix is to deactivate them in those two loops and leave the flag, timer and scale resets as they are. I'm assuming the code that starts a point or star animation activates its object. That still needs a look; if it doesn't, the popups would never appear. Setting the scale on an inactive object is harmless. A test should check that after reset no prikazPoena or prikazZvezdicaPoen object is active, and that triggering a score still shows its popup.